When a skill such as SkillUpdateZMLH is torn down early, the caster's collider module stops, but the effect it spawned can still carry an open damage window. Tearing down a skill should close every damage window it owns, including the one on its current effect, so no stray hits land afterwards.

Right now Destory in SkillUpdateZMLH fetches the caster's ModColliderProperty, stops it if present, then calls base.Destory. The effect tracked by m_iNowEffectId has its own ColliderProperty, and nothing here stops it. If the skill ends before its windows close, that effect's collider probably keeps hitting. I'll look up the effect through EffectManager by m_iNowEffectId and stop its ColliderProperty before the base teardown. The null check matters: the effect may already be gone, or may never have been created if the skill ended early. I'm not destroying the effect itself, only closing its hit window, so its visuals play out as they normally would.

The same gap exists across many skills. Some track two effect ids or a list of ids, and each of those ids needs the same stop. A test should end the skill mid-window and confirm the effect's collider no longer registers hits.